Using a resource pack from the resources screen misbehaves when the user no longer holds it and the shop sells no pack of the same size. The caller never gets a clear answer. The use should fail cleanly and report failure through the result callback, so the UI can react.

In InventoryHelper.UseItem, a resource item gets its stack from GetUserRealResourceItemStack. If that is null or has Count 0, the code drops into the buy-and-apply branch. For resource items it replaces itemStack with GetRealShopResourceItemStack, which looks for a shop pack of the same size. When no such pack exists that call probably returns null. The code then goes on to log buyapply and build the purchase with a null stack. That likely throws, or sends a meaningless command, and onResult is never called with false.

The fix is a null check right after that reassignment: invoke onResult with false and return. Non-resource items keep their current path, since their stack comes from GetRealItemStack and may be a shop entry with Count 0. I'll also extend the comment to say the use fails when no same-size pack exists. The test calls UseItem on an unsold, unheld pack such as Metal_Gift with 777 Metal. It asserts the callback fires exactly once, with false.